The test creator's save and assign workflows are defined inconsistently. Save builds its deferred step as an inline lambda, and assigning after save relies on a continuation that lives under the authentication-flow code, where it does not belong. Both should be grouped with the other shared async workflow steps. Behaviour must not change: a save must still read the test's state when it actually runs, not when Save is called.

Right now `save` wraps an inline function in `DefaultAsyncBuilder.Delay`. When the async runs, that function calls `getTestRecord` with the current `guid`, `title` and `createdByUser` values and passes the record to `serverComm.TestStorageManager.Save`. `AssignQuestionSet` already uses a named continuation class, but it comes from `AuthFlow.TestCreatorContinuations`, which is an odd home for test-creator logic. Elsewhere the auth flow, access workflows and responder posting are being moved into named closures under `GraphRendering`. So I'll give save its own continuation object, `SaveTestAsync`, holding `vm` and `saveOp`. I'll also point the assign continuation at `GraphRendering.TestCreatorContinuations`.

The key constraint is the one the doc comment states. The new closure must keep only the view model and the operation, and read `guid.Value`, `title.Value` and `createdByUser.Value` inside its invoke, never in its constructor. Otherwise the snapshot semantics silently change. It probably needs internal access to `getTestRecord` and `serverComm`, so I'll check visibility. The old `AuthFlow` continuation should be removed or moved so that no duplicate lingers. A test should call `Save()`, then change the title, then run the async, and assert that the stored record carries the new title. A second test should check that `AssignQuestionSet` still saves and then assigns.